The beast feeding window and the beast list's red dot each hard-code the common food item ID 500053 in several places. If that item ever changes, every copy has to be found and edited, and any one that is missed leaves the two screens out of step. The ID should live in one place that both screens use.

In the feeding view, slot 2 always holds item 500053, whatever the beast type. The code looks it up with mBagModel.getItemByCid. When the bag has none, it falls back to CEquipmentDBModel.getCEquipmentVO with the same literal so the cell can still show the item's data. The list item component repeats the number in its red-dot check, bagModel.getItemCounts(500053), and its comment says that check mirrors the feeding window. Three copies of one magic number guard a rule that is supposed to be shared, so a change to one copy that misses another would quietly break that match.

I'm putting the value on GodMonsterModel as COMMON_FOOD. Both views already work with that model, so it is the natural owner, and a named constant reads better than a comment explaining the number. Behaviour should stay exactly the same, including the fallback when the bag is empty. I still need to search the project for any other 500053 uses tied to this rule. A test should confirm that slot 2 and the red dot both resolve to the same item ID.